The Siltra bonus quota calculator loses amounts when several sources apply in the same period. If an employee has payslips, final settlements and arrears together, the total comes only from the last non-empty source instead of all of them. In the same way, the E4 case returns only the exempted amount of the last matching bonus rather than the combined exemption across all matching bonuses. The reported bonification and exemption figures therefore come out too low. The calculator should accumulate every applicable source and every matching bonus, so the figures sent reflect the real totals.

Today the main method sets `resultado` from `GetCuota` over `this.Nominas`. It then assigns over it with the plain sum of matching `Importe` values from `Finiquitos`, and assigns over it again with `GetCuota` over `Atrasos`. The existing comment even says the arrears total wins when all three are present. Inside the per-type switch, the E4 branch resets `resultado` to 0 and loops over `sueldos` and their bonuses. For each one that has a master `bonificacion`, it assigns `GetImporteExoneradoReduccion(...)`, so earlier matches are thrown away.

The cause is plain assignment where accumulation is meant. I'll switch the `Finiquitos` and `Atrasos` steps to `+=`. The payslip result then becomes the starting value, and the other two add to it. In E4, the `resultado = 0` before the loop is already the right seed, so `+=` inside the loop gives the sum. I'm leaving the settlement logic alone: it still uses the raw `Importe` sum with no adjustment by settlement type. Restructuring into a single collection passed to `GetCuota` is tempting, but that would route settlements through per-type logic they deliberately skip. The comments also have to change, since they currently describe the overwrite behaviour as intended.

Edge cases: when only one source is non-empty, the result is unchanged. The first block's initial value of `resultado` (before the payslip branch) needs a quick look to confirm it starts at zero when `Nominas` is empty. Otherwise an empty-payslip case could carry a stale value. Tests should cover payslips plus settlements plus arrears together, expecting the sum, and an E4 case with two matching bonuses, expecting the sum of both exempted amounts. They should also check that a bonus without a master record still contributes nothing.